When the user rotates a video in the gallery popup, the "return" and "graphic" messages go out with no sender. Subscribers therefore cannot tell which popup raised them or act on it. The messages should carry the popup that triggered the rotation.

Today the rotate command's handler flips IsLandscape based on IsPortrait. It then calls MessagingCenter.Send with a null sender typed as VideoGalleryPopup, using the key "return" in portrait and "graphic" otherwise. The popup's code-behind runs RotateVideoTapCommand.Execute(null), so the command's parameter is null as well. Any subscriber that needs the sending popup, for example to find its view or confirm it is the right instance, gets nothing.

I'll have the popup pass itself, calling Execute(this), and have the handler cast obj to VideoGalleryPopup and send that as the sender. Subscriptions keyed on VideoGalleryPopup with "return" or "graphic" still match, because the sender type and keys don't change. If the command is ever run with a non-null parameter that isn't a VideoGalleryPopup, the cast throws. The existing catch swallows that, so no message goes out, and other callers of the command probably need a look. A test should check that each message's sender is the popup instance that invoked the command.